An OData $filter that compares a date column with a date literal, such as order_date eq 2023-02-10 or le 2023-02-10, returns wrong rows on some databases. It should match the rows for that date on MariaDB, PostgreSQL and SQLite alike, so date filters can be trusted everywhere.

Today the code copies each OdbcParameter into a provider DbParameter. For Npgsql the value goes through ConvertParameterValue, and for others it is used as is, or DBNull. The DbType is copied only when it is not String, or when the value is a string or DBNull. A date literal from a filter arrives untyped: DbType reports String while the value is a DateTimeOffset at midnight. The provider then infers a type from that value. Against a plain date column, and against SQLite, which stores dates as text, the comparison probably misses or matches the wrong rows.

I rewrite the value right after it is computed. The rewrite applies only when the value is a DateTimeOffset, its TimeOfDay is zero, and the DbType is String. For SQLite I bind it as text in yyyy-MM-dd using the invariant culture. For other providers I bind its DateTime. I key on midnight so real timestamps keep their offset. A test across mariadb, postgres and sqlite should pin both eq and le against 2023-02-10, because le also checks ordering.